The clipboard holder keeps two slots, one for course page nodes and one for quiz/test nodes. They are called "source" and "target", which says nothing about what each holds and suggests a copy-from/copy-to pairing that does not exist. Rename the slots and their accessors after what they actually store, so the cut, copy and paste code in the course tree and the quiz editor reads correctly.

Right now the static ClipboardNodes class holds _sourceNode and _targetNode, each with a Get and Set accessor. The main form's cut and copy handlers store a deep copy of a course-tree page node in the "source" slot. The quiz-tree branch stores its node in the "target" slot. This quiz control reads the "target" slot in four places: in the selection handler, when it enables Cut/Copy/Paste, in treeTest_AfterNodeRemove to decide whether a removal was a cut, and in TreeChanged. Nothing is copied from source to target, so the names mislead anyone reading the paste logic. I'll rename to GetPageNode/SetPageNode and GetTestNode/SetTestNode, since those names match what each slot holds. I'm not merging the two slots into one: the page and test trees need independent clipboard contents so that pasting a page never pulls in a question and the reverse.

This is a pure rename with no change in behaviour. Every call site has to move together, or the build breaks. That means the cut, copy and paste handlers, the PasteCommand.Enabled checks that test for Page, and this control. While I'm there, ClearNodeTags becomes ClonePageTagsWithoutFileName, because it clones Page tags and clears their file name rather than clearing tags. A regression test should check that cutting a question and pasting it, and copying a page and pasting it, behave exactly as before.